The workbook-context type that the XLS adapter passes through formula rendering, cell-value conversion, table definitions and array/data-table range lookups has a name, MapReduceCount, that says nothing about what it is. Readers of signatures like ToDecimal, GetFormulaText or DequeueBatch cannot tell from the parameter type what kind of object is expected. We want the type to carry a clear, descriptive name everywhere it appears, with no change in behaviour, so the adapter's formula and record-handling code is easier to read and maintain.

In this file the type appears only as a parameter. The ToDecimal override takes it, and so do the private helpers CallInGuard, GetCorlib and AcceptVisitor, and the public MarkReachable, which forwards it through a lambda into CallInGuard. Elsewhere the same object is read for ScanInterval, which yields an IsNotPartial. It is also the owner of a static TestOneString that reads 16-bit operands from a token buffer at an offset. Callers routinely name the parameter "workbook". So it acts as the workbook-level context, but the name MapReduceCount hides that. I am renaming it to TChartFontIndexRecord across the adapter. This is a type-level rename, not a new abstraction. Every member access, including ScanInterval and TestOneString, stays exactly as it is.

I considered keeping the old name alive through a using alias or a thin subclass so that fewer files change. An alias only lives inside one file. A subclass would break the ToDecimal override chain. The base declares ToDecimal as an internal virtual with a fixed parameter type. The overrides in this file and in the boolean/error cell classes have to match it exactly, or the compiler rejects them because there is no matching base method to override. A clean rename everywhere avoids that mismatch. It also avoids two names for one concept.

Beyond this file I have to update several other places. These include the formula-text builders in ToolBoxWidget (Ordering, InsertComments, ReadBlob, PrepareMessage, ForEachFormat, Substitute12), the conditional-format and formula-text helpers, the table-definition reader, and the token parser's static TestOneString calls. The type's own declaration presumably gets renamed too. Any remaining references in files I have not touched still need a look. A leftover old name should surface as a compile error rather than a silent behaviour change. No new tests are needed for the logic itself. The build, together with the existing formula-text, cell-value and table round-trip tests passing unchanged, should pin down that behaviour is identical.